The love mission panel code in the Baby module has casts that no longer match the types they act on. The reward threshold read for slider placement and the key used to look up love task entries both carry them. They should go, so the code reads cleanly and agrees with how those collections are typed, with no change in behaviour.

Right now the reward items are placed on the slider by taking rewardInfos[i][0], casting it to float, and mapping it with value / max * slider.backgroundWidget.width + origin. Further down, after checking loveTaskVos.ContainsKey(id), the code indexes loveTaskVos with (uint)id. The other file changes probably retype rewardInfos and loveTaskVos or id, which makes both casts redundant. There is also a mismatch in the lookup: ContainsKey uses id as it is, but the indexer uses the casted key. If the types ever diverge, those two could disagree. Indexing with id directly keeps the check and the read on the same key.

I drop the casts rather than adding conversions elsewhere. The element of rewardInfos probably converts implicitly to float now, so the division stays floating-point and the -100 example in the comment still holds. I still need to check that the element type really converts implicitly, though even an integer type would not turn the division into integer division, because value is declared float. A test should pin down that the slider positions are unchanged and that task descriptions and reward totals still resolve for known ids.